On A4 invoices using the BandeauNoir and FNE templates, the sentence stating the total in words reads its lead-in ("… à la somme de") twice. The FNE summary line next to the payment mode also shows the sum of recorded payments rather than the amount actually received. Both look wrong on a legal document. Each invoice should state the amount in words once, and FNE should show the real amount received.

The document renderer builds the amount-in-words line from a "Arrêté la présente facture à la somme de : " span followed by `model.AmountInWordsText`. That happens in three places, for different layouts. `AmountInWordsText` probably already carries that lead-in, which would explain the phrase printing twice. The simplest fix is to drop the hard-coded span in all three places and let the text speak for itself. Changing how the words text is built would also touch any other consumer of it. The FNE summary in `RenderFactureFneResume` labels its figure with the payment mode but computes it from `model.Payments.Sum(p => p.Montant)`. That figure should be `model.MontantRecu`.

The existing test sets `MontantRecu = 0`, so it can't tell a payments sum from the received amount. I'll set it to a distinct value like 12345. For FNE, I'll assert the text contains "{ModePaiement} : {MontantRecu:N2}". I'll also count "à la somme de" in the extracted text: once for BandeauNoir and FNE, and zero for Syscohada, which apparently doesn't print that wording.